In the unit limit-break list component, several methods use meaningless local names like num, num2 and num3. This makes the row-slicing logic in OnUpdateItem and the comparison logic in the time and level sort comparators hard to read and review. The last-row calculation is the easiest place to introduce an off-by-one error. Please give these locals names that describe what they hold so the intent is obvious at a glance. Behaviour must stay exactly the same: rows should fill the same way, and sorting must produce the same order.

OnUpdateItem works out which slice of m_List belongs to row idx. It computes the first index as idx times ListItemCellCount() and the last index as that plus ListItemCellCount() minus one. It returns early if the first index is at or past ListItemCount(). If the last index overflows, it shortens the count to ListItemCount() minus the first index; otherwise the count is the full cell count. It then passes m_List.GetRange with those values into the item's Initialize. The existing comment about 7 units in 3 cells already explains the short last row, but with num, num2 and num3 the reader has to map the names back to meanings by hand. I'll call them startIndex, endIndex and count. Those names line up with GetRange's parameters, so the call reads naturally.

GetTimeSort and LvSort each compute a difference: UserUnitId for the time sort, level for the level sort. They multiply it by m_SortOrderValue1 when it is nonzero and fall back to DefaultSort otherwise. Here num is just the difference, so I'll name it diff in both. I'm leaving the casts, the ternary form and the sign handling untouched. A cleverer rewrite, for example CompareTo, would change the arithmetic, and the task is purely about readability. The int subtraction of casted ids could overflow in theory, but that is existing behaviour and outside this rename.

This is a pure local rename inside method bodies, so no callers or signatures change and nothing else in the project needs updating. A test should pin the behaviour at the boundaries. With a list whose length is not a multiple of the cell count, the last row should get the remainder and a full row should get exactly the cell count. The comparators should order units by id and by level in both sort directions and defer to DefaultSort on ties.